The Monorec heat-recovery window has no working printout. Its print dialog is supposed to produce the Monorec report, but the Monorec print entry point in the print module is an empty stub that takes no arguments and produces nothing. The module also still colours its fonts and the refrigerant warning with the old colour names, and the drawing-page texts it relies on are not declared anywhere. The result should be a Monorec report with the same header, client and reference fields and drawing page as the other reports, laid out in the Monorec columns.

Today `MakePrintMonorec` is declared with no parameters and no return type, and its body is empty. Whatever the Monorec print dialog (DimPrint, opened by ctlPrintMonorecResult) calls, nothing gets written. `MakePrint` already does the real work. It takes the header, trailer and text, the `DRAWING` switch, the code, the label/value pairs for client, attention of, your and our reference, operator, date and file, then a Boolean and the fluid. That Boolean is the hook for the Monorec column layout, so the Monorec report does not need its own rendering path.

I could copy the body of `MakePrint` into `MakePrintMonorec` and adjust the columns there. That would leave two long report routines that drift apart, for example in the red warning for fluid 16 or 17, or in how the drawing page is handled. I will make `MakePrintMonorec` take exactly the same parameters as `MakePrint`, minus the Boolean. It will call `MakePrint` with `True` in that position and return its Boolean result. The Monorec caller then supplies the same fields as the other reports, and the layout decision stays in one place. The fluid is passed through unchanged. If the Monorec window sends a fluid code of 16 or 17, the experimental-refrigerant note will print. Whether that can happen for a Monorec circuit still needs a look.

The drawing page (`DRAWING = 1`) reads its texts from `DATI_DISEGNO`. Index 20 holds the name of the circuit picture, `REgif\<name>.gif`, and the other entries are printed on the picture. The array is not declared in this module, so I will add it here as a public module-level array with upper bound 22, which gives indices 0 to 22. It has to be public because the forms that prepare a print fill it before calling the print functions. Its doc comment should state what index 20 means, since that is the one slot with a special role. An entry left as Nothing should print as empty rather than fail, and a missing gif name on the drawing page is worth checking in `MakePrint`.

The font fields and the red fill still use `Color.BLACK` and `Color.RED`. I will switch all six font definitions (`carattere1` to `carattere4`, `carattere7` and `fontSpace`) and the `SetColorFill` call to `BaseColor.Black` and `BaseColor.Red`. This is probably the naming of the PDF library version the project builds against. Sizes, bold/normal styles, the Identity-H encoding and embedding stay exactly as they are, so Cyrillic header text keeps printing.

Beyond this module, the Monorec print control has to call the new signature with all its arguments. I still need to check that it does, and that it fills `DATI_DISEGNO` before requesting the drawing page. The new Monorec form and its tests exist alongside this, and those tests will exercise the window end to end.

A test should pin down three things. First, `MakePrintMonorec` returns what `MakePrint` returns for the same inputs with the layout flag set. Second, a report with `DRAWING = 1` and `DATI_DISEGNO(20)` naming an existing gif produces the drawing page. Third, the fonts still render black and the fluid 16/17 warning red. A run with Cyrillic header text confirms the font change left the encoding intact.